The slope-segment grid (dgv_slope_top) is read and written by bare column numbers 0, 1 and 2 for segment, steepness and length. Nothing ties those numbers to the columns they mean. If a column is reordered or inserted, the save code and the load code will quietly read or write the wrong values, and a steepness could end up stored as a length. The save and load paths should refer to the grid's columns by meaning. Behaviour must stay exactly the same today, and reordering columns later should not corrupt saved slope data.

Right now the save loop builds a SegmentData from each row. It parses row.Cells[0] as the int index, Cells[1] as steepness and Cells[2] as length, and stops at the first row that fails to parse or yields NaN. The load routine does the reverse. It writes segments[0] into Rows[0] at cells 0, 1 and 2, then for each later segment it adds a row and fills the same three cells. The only thing holding these two routines to the grid layout is the literal numbers. That is fragile, and a reader cannot tell which number means which quantity.

The project already has a Constants class. I'll use its dgv3_cols enumeration, with Segment, Steepness and Length members, and cast to int when indexing Cells. I still need to confirm that those members map to 0, 1 and 2 in that order and that dgv3_cols really describes this grid. If it doesn't, this is no longer a pure refactor and the grid designer order would need checking. I'm choosing the enum over looking cells up by column name string. Name strings can be mistyped and aren't checked at compile time, while the enum keeps this consistent with how the other grids are presumably addressed.

Nothing else in the logic changes. The parse-then-break behaviour stays, the explicit NaN rejection for the "NaN" placeholder text stays, and so do the slope_grid.updateSegment and addSegment calls. The (string) casts on Cell.Value are untouched, so a non-string value would still throw exactly as before. I'm not changing that here. Other places in the file that touch dgv_slope_top with numeric cell indices probably deserve the same treatment. I'll search for them so the file isn't left half-converted.

A useful test is a round trip. Load a known list of segments into the grid, run the save routine, and assert that the index, steepness and length of every segment come back unchanged and in the right fields. It should also cover a grid where one row holds "NaN" or unparsable text, and confirm that only the rows before it are kept.